The world-level selection menu still uses the old menu-sound bank, the old font field and the old static level-lock helper. The rest of the menus are moving to the shared sound cues, the shared menu font and the lock test on the player's progress object. This screen should follow them. Tapping a locked level should still play only the refusal sound. An unlocked level should play the accept sound and start the game. The grey tint must keep matching the lock, and the captions and "LEVEL n" header should look as they do now. Otherwise this screen falls out of step with its siblings.

Right now, when back is pressed, Update plays g.sfx.menuBack and calls g.menuManager.back(). When a level button reports a hit, it parses the sublevel with cpp.atoi(ret.Substring(5)) and asks GTools.isLevelLocked(g.currentWorld, g.currentSubLevel). If the level is locked it plays the back sound. If not, it plays g.sfx.menuSelect and calls g.mainFSM.initGame(). renderOptions loops over 8 levels and uses the same GTools call to decide the half-brightness frame and the padlock. It prints each caption with g.adiFont at scale 0.4 and the header at 0.7.

The world menu and the hints menu are switching to Sound.back and Sound.accept and to g.menuFont, so this screen has to switch too. g.menuFont is a KFont2, the type AdiButton1 assigns it to. KFont2 has the setScale(sx, sy) overload used here, and it handles Centered and ColorizeShadow. Its scale from setScale always applies, so the 0.4 and 0.7 calls keep their meaning. For the lock test I'll call g.progress.isLevelLocked in both places. The world menu already reads g.progress.beatenLevels, so level progress lives on that object.

I'm not keeping a forwarding wrapper in GTools. That would leave two names for one rule, and the comment in Update depends on the tap check and the grey tint using exactly the same test. Calling one method in both places keeps that promise easy to see. I still need to check that g.progress.isLevelLocked gives the same answer the old GTools helper did for every world and index 0 to 7. If it differs, a level could look locked while still being playable, or the other way round.

A test should pin down four things. Tapping a locked level plays only the refusal sound and does not call initGame. Tapping an unlocked one plays the accept sound and starts the game. The tinted and padlocked buttons are exactly the ones that refuse. Back still plays the back sound and pops the menu. The captions and "LEVEL n" header should stay at the same places and scales.